Several places in the configuration UI convert a device to MultichannelDevice by first casting it to object. This is noisy, and it hides type mismatches from the compiler. The same behaviour should be expressed with plain casts and type checks.

When a selected device's Kind is Multichannel or Stationary, the code casts it as (MultichannelDevice)(object)device. The list-refresh loop does the same with listDevice: it checks (object)listDevice is MultichannelDevice, then twice unwraps it with (object)listDevice as MultichannelDevice to read Solo and ChannelCount. The object hop only helps when the compiler sees no relation between the types. MultichannelDevice is probably a subclass of the device type the registry returns, so a direct downcast or is/as compiles and behaves the same at runtime. I'll confirm that hierarchy before relying on it.

I am keeping the existing is/as structure rather than switching to pattern matching, so the change stays mechanical. Null handling and the Solo == 1 branch are unaffected. Related files drop the same double cast, including where only Id is read. A test should show that multichannel entries still fill SubItems[4] and [5] and that other kinds are skipped.